In the progress spinner's drawing code, the local shrink factor that insets the spinner to 80% of its background is named as if it belonged to a button. This misleads readers, since the class draws a spinner, not a button. It should be renamed so its name matches what it sizes, with rendering left exactly as it is.

In UIProgressSpinner's drawing routine, a local float fButtonShrink holds 0.8f. It works out pItemPosition: x and y are offset by half the difference between fDispSize and the shrunken size, and width and height are fDispSize times the factor. The nearby comment already says the spinner is inset to 80% and centred in the background. The "Button" in the name is probably a leftover from button-drawing code. It suggests to a reader that a button is involved when none is, which is the only problem here.

I'll rename it to fSpinnerShrink and update the four uses in the position and size math. It's a local variable, so nothing outside this method can refer to it. The literal 0.8f stays, and so does the separate 0.8f used for pDispColour.a, since that controls alpha, not size. I'm not adding a class constant or field because the value is only used here. No behaviour changes. The only thing to confirm is that the code compiles and the spinner still draws at the same inset and centre.